In the LoginManager's property-fetching step, the local variables have vague numbered names like data1 and result2. These names say nothing about what they hold, which makes the request and response handling harder to read and maintain. They should describe the property request data and its result, with no change in behavior.

Right now the property fetch builds a header with the user's token and pulls the form bytes into data1. It sends a WWW request to ServiceURL.GetProperty and parses the JSON when there is no error. It then sets result2 from the response's "result" flag, and when that is true it stores the "data" field in PlayerPrefs under "property" and passes it to SetPropertyData. The numbered names suggest they were copied from a sibling block, so a reader can't tell which request they belong to. I'm renaming data1 to propertyData and result2 to propertyResult, to match the existing propertyForm, propertyRequest and propertyResponse.

This is only a rename inside one coroutine scope. I have to be sure the new names don't clash with any other local in the same method, and that I catch every use of the old names within this block. A wider refactor, such as pulling the request into a helper, would help readability more, but it carries more risk than this needs. Behavior doesn't change, so compiling and running the existing login flow is enough to check it.